The owner-draw handler for the cbCalOhmV2 combo box has leftover debugging code: several local Color variables are read from the control and the event args but never used. Clean this out so the drawing code is easier to read and free of unused-variable warnings.

In the DrawItem logic for cbCalOhmV2, after picking indexSelectable from one of the selectable-index arrays (for example cbCalOhmV2_SelectableIndexes_verB), the code captures Col0 through Col3 from the combo box's ForeColor/BackColor and e.ForeColor/e.BackColor. It then draws the item and captures Col4 and Col5 afterward. None of these six locals is read anywhere. They look like scaffolding for inspecting colours in a debugger. The actual rendering is the DrawString with Brushes.Black, the focus rectangle, and the branch that skips highlight for unselectable entries, and it does not depend on them.

I am deleting the six assignments and nothing else. Reading the ForeColor and BackColor properties has no side effects the drawing relies on, so behaviour should stay the same. A quick manual check is enough. Selectable items should still draw in black with a focus rectangle, and unselectable ones should still get no highlight. The build should also no longer warn about these variables.